When a client logs on twice in quick succession, as the service does at start (the licence import logs on, then SetupAccount logs on again at once), the connection can end up not authenticated: a logon failure is reported and the server logs a refused authenticate. A frame that arrived on the first socket can still be handled after the second socket has taken its place, and the answer then goes out on the wrong socket. Back-to-back logons should end authenticated with no failure reported, and each frame's replies should go out on the socket that frame came from.

Today readLoop reads a whole frame and calls DataArrived without checking whether its socket is still the current one. Connect swaps gClient, gStream and gQueue under gLock and does nothing to keep that swap from happening while a frame is being handled. So if a second Logon reconnects while the first socket's session code is in its handler, the handler's reply is written through the new stream or queue. The server then sees a message that belongs to the old session on the new one, and the authenticate is refused. There is also a gap in Connect itself: it installs the new client without closing a socket that another thread may have opened in the meantime.

Checking isCurrent just before calling DataArrived is not enough on its own, because the swap can still land between the check and the handler's writes. Tagging every outgoing write with its socket would work, but it touches the whole send path. A cheaper fix is a second lock, gDispatchLock. readLoop holds it around the current-socket check and the DataArrived call, and it leaves the loop once its socket is no longer current. Connect holds it while it disconnects any socket installed in the meantime, with the reason "Reconnect", and installs the new one. Disconnect takes it before gLock. The order is always gDispatchLock, then gLock, so the two cannot deadlock against each other. A handler that calls Disconnect or Logon on the read thread re-enters the monitor it already holds, which is fine. A handler that blocks while waiting on another thread that needs gDispatchLock would hang, so the handlers probably need a look for that.

At the end of readLoop, the wasCurrent check and the Disconnect call move under gDispatchLock together, so a reconnect cannot slip in between them. TCPConnectionStatusChange is still raised outside both locks, in readLoop and after Connect. Whether Disconnect raises anything while called under the lock still needs a look. A small isCurrent helper reads gClient under gLock. The header comment should state the new guarantee.

A test should repeat the service's start. It logs on, waits until the first bytes have arrived so the second Logon lands while the first socket's session code is being handled, then logs on again. It should assert that the connection ends Authenticated, that no false logon result was reported, and that the server output contains no "(wrong key)" refusal.